The MySQL connection settings in MySqlAcces (host, port, user, password, database name) are fixed in the source. Pointing a build at a different server or using real credentials means editing code. The settings should come from the environment, and the current values should remain as fallbacks.

Right now MySqlAcces has five readonly string fields holding "db.example", "3306", "DB_USER", "DB_PASSWORD" and "DB_NAME". These are placeholders. The class is a singleton, and the connection is probably built from these fields in the constructor. So every deployment connects to the same target unless someone changes the code. I'll have each field initializer read Environment.GetEnvironmentVariable, using MYSQL_HOST, MYSQL_PORT, MYSQL_USER, MYSQL_PASSWORD and MYSQL_DATABASE, and fall back to the existing literal with ??. Setups that set no variables then behave exactly as they do today.

There is one edge case. ?? only covers an unset variable (null). An empty string set on purpose is passed through as-is. I'll accept that, because it lets someone set a blank value deliberately. The file needs `using System` for Environment, and I still need to check the existing usings. A test should set each variable and confirm the connection string picks it up, then unset them and confirm the defaults come back.